Several test scenes each build the same arena by hand: room 7, a 10 by 18 field around the origin, and a 300 hp summoner per team at either end. That block is copied into every scene. I want one shared definition of the standard arena, so each test only states its own monsters and skills, and changes to the field happen in one place.

Each scene now builds its own ArenaInfo inline. It makes a black TeamContext with a summoner at (0, -8) and a white one at (0, 8), both at 300 hp. It sets RoomId 7, Center at the origin, and Extens of 5 by 9. Only the monsters and skills differ between scenes. The shared base class already has a static Monster helper, so the arena can be built next to it. I'll give the helper a signature that takes the two summoner serials and returns an ArenaInfo whose Monsters and Skills collections are still empty. Callers then add to arena.TeamBlack and arena.TeamWhite.

I don't want a helper that also takes monster lists or a builder. The scenes vary in how many monsters and skills they add, and adding to the repeated fields directly stays readable. It also keeps the existing serials and positions unchanged. The helper must return a fresh object on each call. If it returned a shared instance, one scene's additions would leak into another scene.

Every caller needs to move over, including the one that passes the arena to Deliver. Scenes that no longer build a protocol Vector2 themselves can drop their alias for it. The base file still needs its own Vector2 to resolve to the protocol type, so I should check that before relying on it. The existing scenes should behave exactly as before, with the same summoners, field bounds and room id.